The totals rows on this form's two grids still use the aggregation kinds through `Look` (`Look.Met.Count`, `Look.Met.Count2`, `Look.Met.Sum`). Other forms now refer to them simply as `Met`. This form should do the same, so the project builds and its footer counts and sums keep working.

Today `myFlexCell1` puts a count on `rq`, a `Count2` on `BH` and a sum on `jesk`. `myFlexCell2` counts `waypay` and sums `je`. Both reach the enum through `Look.Met`. The new settlement form `FKJSDRR` calls `CountMy` with a bare `Met.Count` / `Met.Sum`, so the enum is probably meant to live outside `Look` now, and this file would stop compiling. I could keep a nested copy inside `Look` for old callers. That would mean two parallel enums that `ColCount.Meth` can only accept one of, so I'd rather point every caller at the single type.

I'm only changing the qualifier. The column names, the methods chosen and the trailing `true` argument stay exactly as they are. I still need to confirm that `Count2` exists on the relocated enum and that its namespace is visible here. Any remaining `Look.Met` references elsewhere in the project also need the same fix. A test should open this form and check that both grids' footers still show the expected counts and sums.